Unsubscribing a chart from an observation fails whenever the observation source has a WithRespectToUID set. The subscription entry stays registered, and the chart keeps receiving data it no longer wants. Unsubscribe should always find and remove the entry that subscribe created, whatever the UID.

The unsubscribe path builds its ObservationSubscriptionKey from both oss.ObservationSourceUID and oss.WithRespectToUID. The existing comment admits that SubscribeTo_Observation builds its key from the source UID alone, so the lookup in m_ObservationsSubscribedTo only matches when WithRespectToUID is null. In every other case ContainsKey returns false and nothing is removed. The delegate list then leaks, and the subscriber keeps getting callbacks.

I could make subscribe include WithRespectToUID instead. But the dictionary maps one source key to a list of ObservationSubscriptionSourceAndItsDelegate entries, which probably already tells subscribers apart within that list. The smaller fix is to make unsubscribe build the same source-only key that subscribe builds. After that, the existing list handling should pick out the right entry, though I still need to check how entries within the list are matched. A test should subscribe with a non-null WithRespectToUID, unsubscribe, and confirm the entry is gone and no further callbacks arrive. It should also cover two subscribers on the same source with different WithRespectToUID values, to check that only one is removed.